Every call to CreatePopupItem in GameManager has to spell out all nine arguments, even for a plain message popup that needs no item, no synthesis flag and no state code. Call sites end up padded with false/null and are hard to read and easy to get wrong. Simple popups should be callable with just the essentials.

CreatePopupItem takes createNew, type and message, then getNewItem, synthFlag, the three item objects (KeyItem, SpareItem, GimmickItem) and a stateCode string, and all of them are required. A popup that only shows text still has to pass false, false, null, null, null, null. The trailing parameters are already ordered so that the rarely used ones come last. That means I can give getNewItem and synthFlag a default of false and the item references and stateCode a default of null, without reordering anything. Existing calls that pass every argument stay valid and behave exactly as before.

I prefer defaults to a set of overloads. Overloads would need a forwarding method for each combination, and with several reference-typed parameters they could be ambiguous when a literal null is passed. The body probably already handles null items for plain messages, but I should check that it does not dereference keyItem, spareItem or gimmickItem without a type check. AddKeyItem gets the same treatment for allRefresh and synthFlag. A test should show that a short call and the fully spelled-out call give the same popup.